When the mouse leaves a menu item that has a submenu and then comes back onto that item within a moment, the submenu still closes, even though the mouse is resting on its parent item. Moving briefly off "Recent" and back, for example, leaves File open but Recent's submenu gone. This feels broken and makes the menu hard to use with an unsteady hand. Returning to the item should keep its submenu open. Leaving it for good should still close the submenu as it does now.

Today each MouseLeave on _menuItemRoot starts an Observable.Timer of 0.3 seconds, observed on the dispatcher. When it fires, it calls HideSubMenu if SubMenu is non-null and _mouseInSubMenu is false. The subscription is thrown away, so nothing can stop it. MouseEnter does close any other open submenu and calls ShowSubMenu, but the timer from the earlier leave still runs and hides the submenu a moment later. That is the bug: going out and back in within 0.3 seconds does not keep the submenu open.

I plan to keep the IDisposable that Subscribe returns in a field, _pendingClose, and dispose it at the start of MouseEnter. This is simpler than adding a second flag such as "mouse in item" next to _mouseInSubMenu and checking it in the callback. Disposing the subscription stops the pending hide at its source. Both handlers probably run on the UI thread, so the field needs no locking. Disposing a timer that has already fired is harmless, so entering again after a real close is fine. Each leave overwrites the field with the newest timer. Enter, leave, enter, leave leaves only the last timer to close the submenu, which is what I want. I will also correct the comment that says no timer is ever cancelled.

The test clicks File, enters Recent, leaves it, enters it again, and waits 0.5 seconds. File and Recent must both still be open. Then it leaves Recent, waits 0.5 seconds, and expects only File open, so closing still works.